The parameter settings view model is hard to read and maintain because of its naming. Method names carry a typo ("Buic" where "Basic" is meant), the two read helpers are told apart only by trailing digits, and local variables have names like res1, res2, r2, span1, ifFlag and currnetMax that say nothing about what they hold. Please rename these across the parameter settings partial classes so the names describe their purpose, and update every caller and comment that mentions them. Behaviour must not change at all: this is a readability cleanup only.

The parameter settings view model is a partial class split across several files. This file holds the read and write command handlers for the driver, hidden and power settings. The five handlers are spelled BuicReadCommandIObservable, BuicReadCommandIsExecuting, BuicReadCommandNext, BuicWriteCommandIObservable and BuicWriteCommandNext. "Buic" is almost certainly a misspelling of "Basic". The read observables call ReadAllParamInfo2 and ReadAllParamInfo1. Going by the other partial, the first reads the dealer-level parameters (global params, start angle, wheel, and then the customer read when needed), and the second reads the customer parameters. The digits carry no meaning, and nothing stops someone from swapping them by mistake.

I am renaming the handlers to the Basic prefix. The helpers become ReadDealerParamsAsync and ReadCustomerParamsAsync, which also follows the Async suffix convention since both return a Task. I am not merging or restructuring the helpers, even though they are close to each other. One waits on ReadCustomerParamCommand with TakeUntil(_cancel), and the comment on the other says it passes default rather than ct to GetCustomerParamInfo. Those cancellation details differ, and preserving them matters more than tidying. A pure rename keeps the risk close to zero.

In the wheel-size and rate-limiting branch of the import path, res1 becomes matchedCircumference, and res2 and r2 become matchedRateLimiting and newRateLimiting. The logic stays exactly as it is. If no circumference matches, it falls back to the first entry. An unknown rate limiting is added with Index set to float.MaxValue for zero, IsValid set to false, and the collection re-sorted by Index. These are local renames, so nothing outside the method is affected. I need to make sure the lambda parameter x inside FirstOrDefault does not collide with the new names, and it does not.

The methods are private, but the constructor in another partial file wires them up through ReactiveCommand.CreateFromObservable and Subscribe. Those call sites have to switch to the Basic names in the same change, or the build breaks. The constructor also binds ExportCommand and ImportCustomerParamCommand to DisPlayInfoDialogMessageExportAsync and DisPlayInfoDialogMessageImportAsync. I am renaming those to ExportParamAsync and ImportCustomerParamAsync, so their definitions need the same update wherever they live. The reader partial gets span1 renamed to msSinceWheelWrite, useRdWhole to isInTime and getWeelC to getWheel. The assist-power and rate-limiting adjustment code gets currnetMax renamed to currentMax, ifFlag to anyAdded, and the lambda parameter a to addedRateLimiting. Comments that name the old identifiers need updating too, for example the note that BasicWriteCommandNext skips a null result, and the note that the success flag comes from ReadCustomerParamsAsync. Before finishing, I should search the whole project for any remaining references, including XAML bindings or reflection-based lookups. Those probably do not exist for private methods, but they still need a check.

Edge cases are limited to compile-time issues, because no control flow changes. The 4500 ms threshold in the dealer read, the IsSuccess expression, and the order of awaits all stay as they are. LastWriteWeelTime keeps its misspelling here. Renaming it would reach further into shared state than this cleanup should.

For tests, a successful build is the main check. Beyond that, it is worth pinning down that ReadCommand still reports IsSuccess as the conjunction of the three dealer reads. An import with an unknown non-zero rate limiting should still add a non-deletable entry, select it, and keep the list ordered by Index, with a zero value placed last. An import with an unmatched circumference should still select the first circumference in the list.